Across the touch-handling code and the gameplay scripts, struct values such as Vector2 and Vector3 get copied with a redundant "+ Vector2.zero" or "+ Vector3.zero". Some comments even claim the addition is needed to make a copy. Clean this up so the intent reads clearly, with no change in behaviour.

In this touch handler, TouchDown and the move path assign m_Point + Vector2.zero to m_LastPoint, and TouchDown does the same for m_TouchCorePoint. Vector2 is a value type, so a plain assignment already gives an independent copy. Adding zero leaves the value unchanged and only suggests, wrongly, that aliasing is a risk. The same idiom appears in the multi-finger handler, in MainLogic, in PlatData and in PlatPart. In PlatPart, a comment claims the addition stops later edits from reaching the serialized value, which is misleading for structs.

I'll swap every such expression for a direct assignment and delete the comments that defend the trick. That is better than rewriting the comments, because an explicit copy idiom would keep the same misunderstanding alive. The fields and the branch on isCheckTouchOffset stay exactly as they are. A test should check that m_LastPoint and m_TouchCorePoint hold the press point after a touch down. It should also check that a later change to m_Point does not alter them, which confirms struct-copy semantics.